The tyre spread for the vehicle's first unit always comes out equal to the tyre width, so any spread the user enters is ignored. This holds for standard and custom vehicles alike. The spread should come from the vehicle's own spread value so that tyre tracks and outputs reflect the vehicle as entered.

Right now, when the tyre settings are read from the first unit, VehTyreSpread is filled from FTW, the same field that fills VehTyreWidth. That happens in both branches, the vehEdStd one and the vehEdCus one. The spread field FTS is never read here, which is a copy-paste slip. I correct both branches to read FTS. Fixing only one would leave the standard and custom paths disagreeing. The fallback that comes after, where a zero value takes a default, still applies as before. So a vehicle whose FTS is zero now falls back to the spread default rather than taking on the width value.

Other code probably assumed spread equals width, and I still need to check that before relying on it. A test should load a vehicle whose FTW and FTS differ, once through the standard path and once through the custom path. In both cases it should check that VehTyreSpread equals FTS. It should also check that a zero FTS takes the spread default.